Annotation kinds go by different names in different places. The tool tab, the add/edit note view model and the interactive drawing tool each refer to "text" and "leader" annotations with their own enum member names, and none of these names match the annotation model classes. This makes the code hard to follow. It also makes it easy to branch on the wrong value when a new annotation is placed. Each kind should have one name everywhere, matching the TextAnnotation and LeaderAnnotation models. Placing and drawing annotations must keep working exactly as it does now.

The drawing tool branches on its `_type` field in three places: the Escape handling, the left-button mouse-down handler and the XOR overlay drawing. It compares `_type` against `AnnotationType.NoteBlock` and `AnnotationType.LeaderNote`. The add/edit view model compares `Type` against `AnnotationType.Text` and `AnnotationType.Leader` to decide whether to construct a `TextAnnotation` or a `LeaderAnnotation`. The tool tab view model passes `Text` and `Leader` in its navigation parameters. So one concept has two vocabularies, and neither matches the model class names. That is the root of the confusion.

I will settle on `TextAnnotation` and `LeaderAnnotation` as the member names, because they line up one-to-one with the classes that get instantiated. The alternative is to keep the older names as aliases so fewer call sites change. I am not doing that: it would leave two spellings alive, and the next reader would still have to wonder whether they differ. In the drawing tool's branches, only the compared enum member changes. The step handling, the point clearing, the `OriginPointSet` event and the overlay rendering stay as they are. The `devDept.Eyeshot` namespace import is probably only needed for another reference in the tool. I still need to confirm that.

Alongside this, `AddEditAnnotationNavigationParameters` moves out of the view model file into a shared location. The tool tab view model should reference it from there, and its unused Entrances import can go. Any other code that switches on the old enum members needs a look so nothing is left behind. A test should check that requesting a text annotation ends in a `TextAnnotation` on the active elevation and a leader request ends in a `LeaderAnnotation`. It should also check that the drawing tool's Escape handling clears the origin for the text type.